In the cost fragment, PivotSourceData reads each row's category, name and cost through local variables called str1, str2 and str3. Those names say nothing about which column each one holds, so anyone reading or debugging the grouping has to trace back to the columns list to follow it. The variables should have names that say what they hold. Behaviour must stay exactly the same.

PivotSourceData takes the keys of the first three entries in columns and uses them to index each row cast to IDictionary<string, object>. The first key gives the category value, which is checked against typeSet to decide when a new group header row is needed. The second key supplies both FName and FValue. The third supplies Cost. These roles are fixed by position, but the names str1, str2 and str3 don't show them, and the same lookups repeat in both branches, the first-in-group row with FFlag "2" and the ordinary row with FFlag "3". I'll rename them categoryKey, nameKey and costKey and update every use, so the header branch and the detail branch visibly pull the same fields.

This is a pure rename. The columns[0..2] indexing, the typeSet logic and the FType/FFlag values all stay as they are. I'm not turning the keys into named parameters or a small options type, since callers build columns positionally and that would spread beyond this one method. The locals are private to the method and the change touches no other file. Existing behaviour, including the assumption that columns has at least three entries, is unchanged. A test that feeds a few rows across two categories and checks the output order, FType and FFlag values, and that FName, FValue and Cost match the expected columns would confirm nothing moved.